This handler for Cyrano score messages has to follow the shared machine-state and priority enums as they move to one naming scheme: Gathering for the idle/waiting state, Running for a live clock, and Left/Right for priority. Today it uses the old upper-case names. It also reports priority on the wrong side: a Left-priority message marks the right fencer, and the reverse. The blank-name clearing and the "waiting" flag sent to listeners should line up with the other protocol handlers. Priority must appear beside the fencer who actually has it.

Today the handler clears both competitor names only when both names are empty and the state is IDLE. It passes that same IDLE test as the last argument of OnScoreDataChanged, along with the strip number taken from the message. It flags the stopwatch TimeState as running when the state is RUNNING. For priority, it builds a PriorityState whose first argument is true for RIGHT and whose second is true for LEFT, and the comment there says exactly that. The machine-state and priority enums are probably being renamed across the project. The sibling handlers are moving from NoModeSelected, Apell, DeadTimer, FencerListening and Timeout to the same Gathering/Running/Stopped/Expired set, so this file has to use Gathering, Running, Left and Right.

The priority call is a real bug, not only a rename. Elsewhere PriorityState is built with the left value first and the right value second; the serial parsers pass left: and right: in that order. So passing the RIGHT test first lights the wrong fencer. I'll put the Left test first and the Right test second, and fix the comment to match. I'll keep the arguments positional, since the serial parser is moving away from named arguments and the other Cyrano handler also passes them positionally.

Edge cases: a null State must still mean no name clearing, a clock that is not running, and false for the Gathering flag. The HasValue guards already give that. A priority value other than Left or Right should make both flags false. Tests should check four things. Left priority sets only the first flag. Gathering with both names empty adds a blank CompetitorState and passes true to OnScoreDataChanged. Running marks the time as running. A state such as Stopped does neither.